Layer-ancestry lookups in the editor commands read awkwardly, because `Ancestors` can only be called as a static helper taking the layer as an argument. It should be callable directly on a layer. The commands file also imports a windows namespace it no longer needs.

In the commands class, `Ancestors(Layer layer)` is an internal static helper. It walks up from the layer's immediate parent to the root, innermost first. It never yields the layer itself, and a top-level layer yields nothing. Callers have to wrap the layer in the call, which reads poorly beside the other layer queries. I want to make it an extension by adding `this` to the parameter, so code can write `layer.Ancestors()`. Existing calls of the form `Ancestors(x)` still compile, so nothing is forced to change at once. One condition: C# only allows extension methods in a non-generic, non-nested static class. I need to confirm the enclosing class qualifies, or the build breaks. I should also check that no other `Ancestors` extension on `Layer` is visible at call sites, which would make calls ambiguous.

While I'm in this file, the `UI.Windows` using looks unused, probably because the window type moved elsewhere, so I'll drop it and make sure the file still compiles. Behaviour stays the same, but a test should pin the semantics. It should check that a nested layer's ancestors come innermost first and exclude the layer itself, and that a top-level layer yields an empty sequence.